The class that tracks typed changes for a document in the MainForm workspace has an unreadable name of random capitals. Nobody can tell what it does from the name, which makes the code hard to read, search and review. It should get a descriptive German name that fits the rest of the code's naming, and its behaviour should stay exactly the same.

The class holds a MainForm owner, a DokumentSchluessel string and a disposed flag. Its summary says it handles typed changes of the document registered under that key. The identifier itself is an unreadable run of capitals, while the fields and parameters already use German words like Besitzer and DokumentSchluessel. A German name that describes input handling, EingabeVerarbeiter, fits that convention. I am leaving the namespace name alone even though it is just as unclear, because renaming it would touch every file in that namespace and is a separate piece of work.

In C# the constructor and the finalizer must carry the class name, so both change with it. The Dispose logic and the finalizer calling Dispose(true) stay as they are. Every place that creates or refers to this type, probably in MainForm, has to be updated, and any reflection or serialization that uses the type name still needs a look. A test only needs to confirm the build succeeds and that a MainForm document still records typed changes as before.